On the profile screen, a failed photo upload is treated as a success: the profile is pointed at the user's image path, its cache is cleared and the screen returns to view mode as if nothing went wrong. A failed profile save also just navigates back. The user never learns that the change was lost. Both failures should show the usual server error and keep the user where they are, so they can retry.

Right now the callback passed to UploadResourceUrl ignores its Exception argument. It always sets ProfileImageUrl from the user's Id, calls ClearCacheResourceURL and then ChangeState(ProfileStateType.View). The SaveQuizUserData delegate tests r.Status against ResponseStatusType.OK, but both branches call NavigateBack, so the check does nothing. In both cases an error looks exactly like a success.

For the upload, I return early when Ex is not null and call Model.NavigationContext.CurrentView.ServerErrorHandler. That handler takes a ResponseStatusType and I only have an Exception, so I pass ResponseStatusType.NoInternet as the closest general status. Finer mapping of exception types can come later. Returning before the assignment leaves the stored image URL, the cache and the UploadImage state as they were, so the user can try again. For the save, I keep the existing branch and make the non-OK side call ServerErrorHandler(r.Status) instead of navigating back, which also passes on the real status. I update both comments to describe the new behaviour. A test should fake an upload that reports an exception and check that ProfileImageUrl is unchanged, no cache clear happens and the state stays UploadImage. It should also fake a save that returns a non-OK status and check that ServerErrorHandler gets that status and NavigateBack is not called. Both success paths should still behave as before.